The HMI generation model has fallen behind the current project model and no longer builds. It still filters references by the old target-type enumeration, and it looks up configuration nodes through a call that no longer fits the project configuration type. This blocks everything that depends on HMI generation, including the new build and documentation commands. The model should compile against the current types and behave exactly as before: find the process value connection collection and the reference description collection in the configuration, and pass only DLL and NuGet references into the HMI configuration.

The generation model reads two nodes from `project.ProjectConfiguration` with `FindNode`, one for `WellKnownProjectItemTypes.ProcessValueConnectionCollection` and one for `WellKnownProjectItemTypes.ReferenceDescriptionCollection`. It takes `.Value` without a check and uses the node's `ItemInfo.InstanceId.Guid` to build the collection ids for `_hmiProcessValueProvider.GetVariables` and `_referenceService.Get`. When it builds the `HmiConfiguration`, it splits the `ReferenceDescriptionDto`s into user DLL references and NuGet references by comparing `ReferenceTargetType` with `PlcOpenIecEntityTargetType.Dll` and `PlcOpenIecEntityTargetType.NuGet`.

Both places break against the current model. `ReferenceTargetType` on the DTO is probably now the `ReferenceTargetType` enum from `Bridelor.Project.Model.Types`, so a comparison with the PlcOpen enum either fails to compile or can never match. In that enum the two members I need are `DllFile` and `NugetComReference`. The instance-style `FindNode` on the project configuration no longer resolves, so I call the static `ProjectItemNodeHelper.FindNode(project.ProjectConfiguration, …)`. It returns the same kind of optional node, so the `.Value.ItemInfo.InstanceId.Guid` access that follows stays as it is.

I considered two alternatives. One is to keep a local extension method that forwards to the helper, so the call sites stay the same. The other is to map the old PlcOpen values onto the new enum. Both would leave a second path next to the one the model now provides, and the sibling files are moving to the current types too. I compare directly against the new enum members and call the helper directly. The unchecked `.Value` stays deliberately. The comments state that the configuration must contain both collection nodes, and nothing in this fix is meant to change that. A project without them still fails, as before.

The using block has built up many namespaces this file no longer touches: the variable description DTOs, grid, state machines, HMI element namespaces, exceptions, externality referencing and others. I'm dropping them so the remaining imports show what the file really depends on. I also add `Bridelor.Project.Model.Types` for the enum and `Bridelor.CodeGeneration.CodeGeneration.GenerationResult`, which probably holds a result type this file uses. I should confirm that nothing else in the file relied on a removed namespace, such as a `Severity` or issue type, an HMI element type used in mapping, or something from `GarreZa.Hmi.Common.Model`. The compiler will tell me, but I want to see it build cleanly and not just assume the cleanup is harmless.

On edge cases, the filters still drop every reference that is neither `DllFile` nor `NugetComReference`. That matches the comment that references of any other target type are dropped. An empty reference list produces empty DLL and NuGet sets, as before. I need to check that no other target-type member in the new enum was meant to count as a DLL or NuGet reference. If, say, there were a separate project-reference or framework member, leaving it out is the intended behavior, but I want that confirmed by reading the enum rather than assumed.

A test should build a reference list that mixes `DllFile`, `NugetComReference` and at least one other target type. It should assert that the `HmiConfiguration` gets exactly the DLL entries as user DLL references and exactly the NuGet entries as NuGet references, and that the rest are dropped. A second test should give a project configuration that contains both collection nodes and check that the provider and reference service receive ids built from those nodes' instance GUIDs.